Printing layouts by layer group does not respect layers that users turn off. It only looks at layers marked hidden, which is not how drawings mark them, so a layer switched off before printing may not get back to off afterwards. A group description with a slash, such as "Электрика/Связь", also does not give a usable print file name. Printing should restore each layer's frozen and on/off state exactly as it was. A slash in a group name should become an underscore in the file name, for example "Лист2 • Электрика_Связь".

Today the printing code records the drawing's state before it plots. It saves the current layer and the current layout. It walks every paper layout's layers, adding frozen names to `frozenLayers` and names with `IsHidden` to `hiddenLayers`, so that `Restore()` can put them back. The property that matters to users is `IsOff`, though. The shared `AddLayer` helper and this test's `Sample()` both set `hidden:`, so they pin down the wrong property. I am switching the production check to `IsOff`, renaming the helper's parameter to `off` and setting `IsOff` on the record. The sample then makes "Окна" both frozen and off, and "Кабели" off.

The combination on "Окна" is deliberate. A layer that is frozen and off has to come back as both, not just unfrozen or just on. So the final assertion checks `IsOff` for "Стены", "Окна" and "Кабели" as false, true, true. The existing `IsFrozen` check for the same three layers stays false, true, false. Together they show that `Restore()` brings back both states for each layer independently. The current layout "Лист2" and clayer "Рамка" are still expected after printing.

The second edge case is a group description with a slash. The description goes straight into the output file name, and "/" cannot appear in a file name. I am changing the "Кабели" description to "Электрика/Связь". The expected files then become "Layout1 • Электрика_Связь" and "Лист2 • Электрика_Связь", and the "Лист2" file should hold the layout line, "Line Кабели" and "Line Рамка". The code that builds the print file name still needs a look to make sure it replaces the slash with an underscore.

Two related fixes belong alongside. The printing loop needs a try/finally, so that `Restore()` runs even when one plot fails; otherwise the drawing is left in the last group's visibility. Several methods also wrap `doc.Database` in a `using` block, which disposes the active document's database. I am replacing those with a plain local. This test should keep passing after a full print, which it probably could not do reliably if the database had been disposed.